Before storing the authorization batch or the missing-requirements list in the web session, this procedure wipes the whole session. That removes every other value the user's session holds, not just the entry being replaced. Only the key being written should be refreshed, so the rest of the session state survives.

Today there are two branches that depend on AV17RequisitosFaltantesEnSolAlta.Count. When the count is 0, the code calls Clear() on AV12GuardarSDTAutorizarSolicitudAtributos and then sets "SDT Autorizar SolAltaPredio Atributo" to the XML of AV21WWSolAltaPredioSDT. Otherwise it calls Clear() on AV13GuardaSolRequisitos and sets "Muestra solicitudes faltantes requisitos". These two objects are probably session wrappers, so Clear() throws away every session value, including ones other pages rely on. The only aim was to avoid stale data under the key about to be written.

The narrow fix is to call Remove with the same literal key right before the Set in each branch. Set probably overwrites anyway, but keeping an explicit Remove keeps the intent visible and costs nothing. The key strings must match exactly what the observations page and the missing-requirements page read, so I am reusing the literals already used in Set. A test should put an unrelated value in the session, run each branch, and check that the unrelated value is still there and the target key holds the new XML. I still need to check whether any page relied on the old full wipe, for example to drop the other branch's key.